The static customer and supplier lookups no longer build. The comparison-operator value they and other query builders use has been renamed in the shared SQL builder library. They should compile against it again, and callers, including the new record tests, should be able to call them directly on a transaction or handler.

The helper class Static resolves a placeholder Kunde or Lieferant through GetStaticPerson<T>. It selects the ID by name with FieldValueComparer.FromMappableObject and Operator.Equals. The SQL builder's Operator now has Equal instead of Equals, so this line and the same pattern in the GUI builders break. The GUI builders cover the Ansprechpartner select, the BestellungPosition update, the AngebotAuftragPosition select, the Artikel selects and joins, and the FirmenInfo/Kalkulationszuschlag join. I'm switching them all to Operator.Equal. A local alias would only hide the rename. Any other Operator.Equals uses still need a search.

I'm also making GetStaticCustomer and GetStaticSupplier extension methods on ICommandExecutor. Existing static calls still compile, and tests can write handler.GetStaticCustomer(). The class is already static and non-generic, so that is allowed. A test should check two things. The first call inserts the placeholder when the lookup reads 0. A second call returns the same ID without another insert.